Tapping the "report a bug" button in the rate-us dialog only works on Android. On other platforms, such as iPhone, the feedback mail call goes into Java code that isn't there. That error stops the handler before the "rateus" preference is cleared and the dialog is closed. The button should finish its normal flow on every platform and send feedback mail where that is possible.

Right now bugButton_OnClickListener plays the sound and calls SendFeedbackMail unconditionally. Only after that does it set "rateus" to 0, save prefs and do the later platform-gated work. SendFeedbackMail builds an AndroidJavaClass for com.oas.emailcompose.EmailActivity, fetches the static instance() and calls sendEmail. Off Android there is no Java class to reach, so that call probably throws. The existing comment already warns that an exception there skips the rest of the handler. I could reorder the handler so the pref is saved first, but that still throws on iOS and leaves the dialog open. A try/catch would hide real Android failures. The cleanest fix is to gate the call on Application.platform == RuntimePlatform.Android, matching the platform checks already used further down.

While I'm in SendFeedbackMail, I'll wrap the AndroidJavaClass and AndroidJavaObject in using blocks so the JNI references are released after the call instead of waiting on finalizers. The test should keep the Android case asserting exactly one sendEmail call. It should add an IPhonePlayer pass: set "rateus" to 1, activate the dialog, click, then check that the pref is 0 and the dialog is inactive.